The configure screen reads the four saved column widths from the XunerInfo setting, but a bad stored value breaks it. A width of 0, a width above the list size, or text that is not a number leaves the column selectors in a broken state or fails while loading. Loading should never fail this way. Each bad entry should fall back to that column's usual default, and the other columns should still load normally.

Right now, when XunerInfo splits into at least four parts, each part goes through Convert.ToInt32 and has one subtracted to become the SelectedIndex of dudCol1 through dudCol4. The comment already admits that a width of 0 or above 35 gives an index outside the list. A non-numeric entry makes Convert.ToInt32 throw. Both probably come from hand-edited or corrupted config. The else branch writes "5,30,5,8" as the default. That maps to indices 4, 29, 4 and 7, so those are the natural per-column fallbacks.

I'll add a small helper that uses int.TryParse and checks that the width is between 1 and COL_SIZE inclusive. If so it returns width - 1, and otherwise the column's default index. Checking against COL_SIZE rather than a literal 35 keeps the check tied to how the lists are filled. Each column falls back on its own, so one bad value doesn't reset the other three. That is why I'm not resetting the whole setting the way the short-string branch does. I'm not rewriting the config here. Tests should cover widths 0, 1, COL_SIZE, COL_SIZE+1, an empty string and "abc", and confirm that "5,30,5,8" round-trips.